In the new dashboard, the Operating License and Risk Assessment views do not reliably list their saved documents. The document type each view loads should match the one its records are stored under, so every view shows the right documents.

In DashboardNew, the "Operating License" case sets CurrentDocumentType and calls LoadData with "operating_license". The "Risk Assessment" case sets CurrentDocumentType to "risk_assessment" but calls LoadData with "Risk_Assessment". LoadData filters on document_type = @type. The initial load of risk assessments therefore queries with a different string than the one the control holds in CurrentDocumentType. For operating licences, the key is probably stored as "operating_licence", so "operating_license" would not match saved rows. That still needs a check against the save path and LoadOperatingLicences.

I will align both cases on lowercase, underscored keys: "operating_licence" for both CurrentDocumentType and LoadData, and "risk_assessment" for LoadData. I am not relying on the collation to paper over the case difference. The older Dashboard has the same cases and needs the same fix so the two screens behave alike. The display titles passed to SetDocumentType stay as they are. A test should save one record of each type, open each view, and confirm it appears there and not under the other type.